The Knight's SpriteRenderer field is called knightPos, which reads like a position, not a renderer. It only controls which way the sprite faces. It should be renamed to describe what it is, and the harness that reports the knight's facing should keep working.

Knight stores the SpriteRenderer it gets from GetComponent in a public field named knightPos. Update only ever sets flipX on it: false when moving right, true when moving left. The test harness's Program reads knight.knightPos.flipX to print "left" or "right" after each frame. The name suggests a position, and the real position is transform.position, so the code reads wrong. Renaming the field to spriteRenderer matches the type and how it is used. It is simpler than adding a separate facing property, which would only duplicate flipX.

Because the field is public, every reference has to change together. That means the declaration, the assignment in OnEnable, and both flipX writes in Update in Knight, plus the output line in Program. Other scripts or serialized scene references may also use the old name, and they still need a look. Behaviour does not change. A test should still pin the reported direction, "right" after RightArrow and "left" after LeftArrow, along with the x position and the walking flag.